Calling ShowPromotion(false) never shows an interstitial. Passing false should mean "show regardless of tutorial progress", while true still waits for the tutorial to finish. Neither case should show anything for players who bought no-ads. Callers asking for an unconditional promotion currently get nothing.

Right now ShowPromotion only calls showHZInterstitialAd("main-menu") when LoadNoAds() is false, onlyWhenTutorialDone is true, and LoadTutorialDone() is true. Because the parameter is ANDed in, false does not relax the tutorial requirement. It shuts the ad off entirely. The doc comment even describes this, telling callers they must pass true. That makes the parameter pointless as a switch, and it contradicts its name.

The fix is to treat the flag as a guard on the tutorial check alone. The ad shows when no-ads is off and either the flag is false or the tutorial is done. The no-ads check stays on the outside so it applies in both modes, and the IsiOSorAndroid gate stays as it is. I'll rewrite the summary comment to match. Existing call sites that pass false probably expect ads, but they still need a look. Tests should cover all four combinations of no-ads and tutorial-done with the flag false, plus the default true case.